The timer variables for the fractional part of a time hold hundredths of a second, but they are named as if they held milliseconds (msecs, msecst, milliSeconds). This misleads anyone reading or changing the time formatting. The names should say centiseconds so they match the value and the existing comment. The displayed times must stay exactly as they are.

In the billboard end-of-level display, the fractional part of `time` is computed as `(int)((time - (int)time)*100)`. That gives a value from 0 to 99, which is hundredths of a second, and the comment above it already says so. The result is formatted with `{2:00}` into `tv.text`. The same holds for the total with penalty, where `msecst` feeds `ttv.text`. The `msecs`/`msecst` names suggest thousandths, so someone might "fix" the multiplier to 1000 or widen the format and break the mm:ss:cc layout. I'll rename them to `csecs`/`csecst`. Fixing the name keeps the two-digit format, which fits the value; changing the maths would mean a different display.

Other screens probably use the same pattern. The level-stats screen has `milliSeconds` built the same way from `timetoshow`, so I'll rename it to `centiSeconds` there too. The output must not change. A test should check that 75.456 still shows as 1:15:45, and that a total with respawn penalties still formats the same way.